The ModelConnection enums for sides, pipe-size view units and thread types have been renamed. Sides now has plain names like Right, Left and Rear. PipeDNViewUnits now has names like FreonPipe, Flange, ISO_228, Millimeters and Metric_Thread. The DX split-system product still builds its outdoor and indoor liquid and gas ports with the old names (RightSide, LeftSide, VDIDimensions). It needs to use the new member names so it compiles alongside the other product models, which are being moved over the same way. The four refrigerant ports should still have the same geometry and sizes.

Right now the four refrigerant port fields are initialised with ModelConnection.Sides.RightSide or LeftSide and ModelConnection.PipeDNViewUnits.VDIDimensions. These are _OU_LiquidPort, _OU_GasPort, _IU_LiquidPort and _IU_GasPort. The outdoor ports sit on the right and the indoor ports on the left, and they use cylindricalPipeThread. The comment says the ConnectionPort properties read these fields on every call. So whatever the fields hold is what every port built afterwards gets. With the enum members renamed, the old names no longer resolve. The HRV, boiler, radiator and heat pump models are being moved to Sides.Right/Left/Rear and the new view-unit names in the same pass.

The side mapping is direct: RightSide becomes Right and LeftSide becomes Left. The outdoor ports stay on the right and the indoor ones on the left. The view unit is the real choice. These are refrigerant lines on a DX split system, so FreonPipe describes them better than a generic Flange or Millimeters. Picking Flange just because the heat pump uses it for its freon ports would misdescribe copper refrigerant tubing. I leave the thread as cylindricalPipeThread because nothing here asks for a change. I still need to confirm that member survives in the renamed TypeOfThread. The other models now use names like Female and Male, so it may have been renamed too.

The numeric arguments stay exactly as they are. That is 150/110/34 with DN 3 and 150/170/34 with DN 5 for the outdoor ports, and 150/110/34 with DN 3 and 250/110/34 with DN 5 for the indoor ports. Anything that formats DN by view unit probably needs a look, to check that FreonPipe renders DN 3 and 5 the way VDIDimensions did. A test should build the split-system model and check that OU_GasPort2, IU_GasPort2 and the liquid ports report the expected side, DN and view unit. It should also check that a replaced port still carries through to later builds.